When the hero strikes (Left Shift + left click), the strike direction is judged from the fixed screen point (300,300), not from where the hero stands. Near map edges the hero faces the wrong way. Also, a walk already in progress carries on after the strike. The strike should face the click as seen from the hero and stop the hero where it is.

In the LeftShiftbool branch, roxy is set to new Vector2(300, 300). The direction tests compare the click against that point, so they only work while the hero is drawn at screen centre. At the map's left edge the hero sits left of 300, and a click just right of the hero reads as "left". I will set roxy to RoleXY so the tests measure from the hero. The topxy, bottomxy and leftxy references still hold (300,300). I need to check whether they feed the comparisons and should also follow the hero. Clicks that land exactly on a band edge still match no branch and keep the previous RoleWarWar. I keep that behaviour.

The branch sets RoleNoncePlay to WarWar, but the pending MouseLeftDown and the walk animation are left as they are. I suspect the walk resumes because of them. I will clear GamePublicInfo.MouseLeftDown to Point.Zero and set RoleSportWayFrame to 13, which is probably an idle or stopped frame. That needs confirming in the walk code.

The test walks the hero off-centre and strikes just right of and above it. It should expect Way.top, strike frames 0–11 then 0, and MouseLeftDown at zero. After a few more steps RoleXY should be unchanged and RoleSportWayFrame should be 13.